Method timing and caller details are wrong when logging goes through LogWriter instead of Log directly. The entries name LogWriter (for example LogWriter::WriteEndMethod) rather than the method that is actually running. Both routes should report the real calling method, so that timing pairs and trace entries stay useful.

GetCallingMethodInfo walks the stack frames and takes the first one whose DeclaringType is not GetType(), meaning not Log. It then formats that frame as "Type::Method(Type name, ...)". When a caller goes through LogWriter, for instance LogWriter.WriteEndMethod calling Log.WriteEndMethod, the first non-Log frame is LogWriter's own method. The entry therefore names LogWriter, which defeats the purpose and probably breaks the pairing of start and end entries. The fix is to skip frames declared by LogWriter as well as by Log. That is simpler than threading a skip count or caller name through LogWriter. I also need to update the doc comment here and the one on LogWriter.WriteEndMethod, which currently describe the old behaviour.

A test should time one method directly and another through an ILogWriter. It should check that the enter and exit messages name the test's own method with its parameters, such as "LoggingTests::TimedThroughLogWriter(ILogWriter writer)". It should also check that these rows carry the Verbose and Tracing categories.